The album info window misbehaves around hiding and windowed mode. After it is hidden by Escape, the close button or a cancelled close, the cursor-hiding timer keeps running. With RunWindowed set, loading the window still forces it maximized and borderless, which undoes windowed mode. The registry key it reads is also never closed. The window should leave nothing running once hidden and should respect windowed mode.

Right now StopFlipAndHide, CloseButton_Click and the Closing handler each stop flipTimer, or skip timers altogether, and then hide the window. hideCursorTimer is never stopped, so it can still tick while the window is hidden. It probably sets the cursor app-wide, which would hide the cursor over other windows. I'll stop hideCursorTimer on all three hide paths. I won't move everything into HideWindow, because CloseButton_Click and Closing call Hide() directly and not through the dispatcher path. The constructor reads RunWindowed and closes nothing, so registryKey should be closed once the read is done.

Window_Loaded always maximizes and strips the border. The constructor already makes the window resizable in windowed mode. So if ResizeMode is anything other than NoResize, Window_Loaded should return early and leave the window alone. That is cheaper than reading the registry again. The same guard and timer stops go into the video and photo windows too. A test should check that after each hide path no timer is still enabled, and that a windowed instance keeps Normal state with its border.